The hair salon dye-water hide control is hard to read. Its renderer lookup table, which maps keys 1 to 10 onto the water meshes s16 to s25, has a meaningless name. The Hide method also declares locals that are never used or that only duplicate something already at hand. Other hair salon scripts have the same kind of vague or dead locals. Please tidy this file so that names say what they hold and unused declarations go away. The fade-out, the completion callback and the cleanup on destroy must behave exactly as they do now. Nothing visible in the game should change.

This component builds a dictionary in Awake. It maps the integers 1 through 10 onto single-element lists holding s16 through s25. Hide looks up a list by key and tweens each renderer toward white with alpha 0 over one second. Only the first renderer's tween gets ClearWaterComplete with the index as its parameter. ClearWaterComplete then writes alpha 0 directly to every material in that list, and OnDestroy clears the dictionary and nulls it. The behaviour is fine. The problem is readability. The field is called dic, which says nothing about what it holds.

Hide also carries dead weight. It declares a local Color named color, set to Color.white, and nothing reads it. It also copies list[0] into a local called temp. That copy is used only in the i == 0 branch, where list[0] says the same thing more plainly. The other hair salon scripts are getting the same treatment in parallel: vague names like k, v33_Pos and tempValue are being renamed, and an unused RectTransform is being dropped. So this file should follow the same approach.

I'll rename the field to m_WaterRenderers. The m_ prefix matches private fields elsewhere in the project, such as m_PatternTexture and m_ItemScroll, and "water renderers" names the contents directly. I considered a larger restructure. The values could become a plain array or a single SkinnedMeshRenderer per key, since each list holds exactly one renderer. That would change the shape of the data and the loop in Hide, and it would go beyond a readability pass. The documented design keeps lists, probably so a key could later cover more than one mesh. I'll leave the types alone.

For Hide, I'll delete the unused color local and remove temp, indexing list[0] inline in the LeanTween.color call. One edge case matters here. Reading list[0] eagerly at the top of the method would throw on an empty list. Reading it inside the loop only runs when Count is at least 1. In practice every list has one element, so nothing changes, and inlining it makes the method a touch more tolerant of an empty list. The lookup by index still throws on an unknown key, as it does today. HideByIndex's validation above is unchanged, and I'm not touching it.

Every use of the old field needs to change together: the ten Add calls in Awake, the lookup in Hide, the lookup in ClearWaterComplete, and the null check, Clear and null assignment in OnDestroy. The field is private by default, so no other class can reference it. Still, I'll search the project for "dic" on this type in case something reaches it by reflection or serialization. Because it isn't serialized, the rename shouldn't disturb any scene or prefab data.

Nothing here is easy to unit-test without a scene. A play-mode check should confirm three things. Calling HideByIndex for each valid key fades the matching mesh to transparent over about a second. ClearWaterComplete fires once per hide with the right index and leaves alpha at exactly 0. Destroying the object after a hide raises no null reference.